Repeating a past service payment (a provider payment of form RurPayJurSB, for example "Мобильная связь") from the operations history does not end up paying that provider again. Tapping the operation and choosing «Повторить» should open a view that, when saved and confirmed, debits the card for the same amount and credits the original provider, just as the first payment did.

The flow I'm fixing goes like this. The user lists payments through IEribRequestManager.PaymentsList, taps a RurPayJurSB operation, and HistoryNavigator hands the tapped operation to IPayService.Start. Next saves what the view shows, and Confirm then submits it. For service payments the repeat path probably does not carry the provider and its fields through to what Next saves. So the confirm either fails or pays something other than the original counterpart. I'd rather fix how the repeated view is built and saved than special-case Confirm, because «Повторить» should save exactly what the view shows. The likely culprit is the code that builds the repeat request from the history operation, and it still needs a look.

The test needs to pin down three things against the fake bank. First, Confirm after Next succeeds. Second, card "2"'s balance drops by exactly 640. Third, the newest operation's Counterpart is "Мобильная связь". It should pick the first RurPayJurSB operation from the last 30 days, so the seeded history has to contain one.